The mission-loading code in MissionManager wraps values that are already strings in explicit (string) casts before passing them to StringReader. These casts are redundant noise that clutters reading the XML-loading paths. They should go, and behavior should stay exactly the same.

MissionManager reads mission XML from three sources: a cached file in persistentDataPath via File.ReadAllText, the bundled asset via m_MissionFile.text, and a server download via missionWWW.text. Each result is passed to new StringReader with a (string) cast in front. xmlContent is declared as string, and the text properties are probably already string-typed. That makes the casts no-ops. They suggest a conversion that does not happen and trigger redundant-cast warnings. I am dropping the cast in all three places so the using blocks read plainly.

Deserialization into m_EpisodeCollection and m_ServerEpisodeCollection is unchanged. So are the File.Exists check and the missionWWW.error check. Nothing else in this file needs to move. The same cleanup is being applied to a redundant (float) cast in AveragePosition, where a Vector3 is divided by an int length. There the compiler's implicit conversion yields the same result. No new test is needed beyond confirming that the project compiles and missions still load from each source.